The settings base class no longer compiles alongside the rest of the library. Inside it, the lookups for survey types, work priorities and risk ratings are written as bare names that no longer resolve. The calls that re-run the ISA TRAQ and THREAT checks pass a bare Nothing, which the compiler probably can't match to one overload. Views bind to the GPS test and delete-old-files commands through the base settings type, but that type doesn't declare them. I want the class to build again with the CAD layer generation and the methodology checks behaving exactly as they do now.

The CAD custom-layer code has five loops over static reference data. One goes over SurveyTypes to decide which methodology layers to add. Four go over WorkPriorities and RiskRatings to add a works layer and an inspection layer for each entry that is not deleted. All five use unqualified names that no longer resolve from this class. The same code elsewhere already reaches these collections through aEStatic.ArbStaticData. The ISA TRAQ and THREAT setters do that too when they call ISATRAQCheck(False) and THREATCheck(False), so the fix is to qualify the five loops with ArbStaticData. I'd rather not add forwarding properties to the base class: they would only hide where the data lives, and the neighbouring code already names it directly. The loop bodies stay the same. Deleted items are still skipped, black is still used when no colours are passed, and otherwise colours(w) or colours.Inspection(w) still supplies the colour.

The setters for those two methodology flags call arbDBStatic.ISATRAQCheck(Nothing) and arbDBStatic.THREATCheck(Nothing) when the flag is switched on, the ArbStaticData check fails, and the settings are not initialising. A bare Nothing probably fits more than one overload now, so the call is ambiguous. Naming the argument surveyType:=Nothing picks the overload that takes a survey type without changing what is passed. Casting Nothing to SurveyType would also work, but the named argument reads better and keeps working if the type is renamed. I still need to confirm that the parameter is really called surveyType on both methods.

The base class also lacks GPSTestCommand and DeleteOldFilesCommand, even though callers reach the settings through this abstract type. I'll declare both as MustOverride ReadOnly RelayCommand properties next to the other abstract members. That forces every concrete settings class to supply them. Each derived class has to be checked, since any class without an Overrides for either property will stop compiling. Other files need similar fixes in the same pass, such as missing backing fields, unqualified EH and qualified Ref references, and typed For Each variables. They are independent of this class, but the build only passes once all of them are done.

The behaviour should not change at all, so tests should lock in the layer output. With a BS5837 survey type and a works-inspection type present, the generated layer names should include one works layer per non-deleted work priority and one inspection layer per non-deleted risk rating. Deleted entries should be excluded, and the layers should be black when no colours are given. A second test should turn on the ISA TRAQ and THREAT flags with Initialising false. The arbDBStatic check should run only when the static check returns false, and never while initialising.